The reward arrays in QuickMatchMode (values, grades and boosted values) are sized by a hard-coded 6 even though they are indexed by eRewardType. Adding a reward type would silently overflow them at runtime. Their size should follow the enum automatically, so new reward types just work.

Right now _rewardValues, _rewardGrade and _boostedValues are each allocated as new int[6]. A doc comment warns that 6 has to cover every reward type used as an index, and code indexes them with (int)eRewardType. This depends on people remembering. If someone adds a reward type past index 5, writes to these arrays throw IndexOutOfRange, and nothing at compile time points to this file. I plan to add a trailing count member to eRewardType, likely named RewardTypeCount, and size all three arrays from it. Then the warning in the comment can go. Another option is a Dictionary keyed by the enum. That would mean rewriting every indexed access, and IsBoosted compares _boostedValues against _rewardValues element by element, so arrays are the simpler choice to keep.

The count member has to be the last entry in the enum, and no explicit values can leave gaps before it. I need to check the enum for that. I also need to look for code that loops over every eRewardType value or switches on it, since the new member could show up there by accident. A test should confirm that each array's length equals the number of real reward types, and that the highest real type can be written to without an exception.